In two places in the form code that builds framing preview info, the brace preview image path is assigned to itself, which does nothing. It reads like a forgotten frame-type prefix or a half-finished edit. That confuses maintainers and may trip analyzer warnings. Tidy it up without changing how any preview resolves.

Both info-building methods prefix `frameType` onto the `PreviewResourceImage` of `Nogging`, `Nogging2` and `VerticalNogging`. Each one then sets `info.Brace.PreviewResourceImage` to its own value. That assignment has no effect, and anyone reading it has to wonder whether a prefix was meant. I could "fix" it by prefixing `frameType` here too. But that would change which resource the brace preview points to, and I can't confirm that frame-type-specific brace images exist. Today the brace path is used unprefixed, so the behaviour-preserving choice is to delete the self-assignment in both methods. I'll leave the other prefix lines alone.

This is part of a small tidy-up that also renames `_selectItem` to `_selectedItem` in `ComboBoxViewModel`, which is also purely cosmetic. For a test, I'd pin down that the brace preview path comes back unchanged while the nogging paths still get the frame-type prefix.